On Mono, the instance calibration form fails while it builds its controls, because the chart control there has no chart areas and adding one throws NotImplementedException. Users cannot open the form to see or edit the calibration measures. The form should open on Mono and the measures grid should work as normal. The calibration chart may stay empty, and the failure to draw it is reported.

Right now InitializeComponent brackets ch_calibration in ISupportInitialize BeginInit/EndInit, as it does dgv_measures. It also adds a ChartArea named "ca_calibration" with nothing around it. On Mono the chart implementation throws NotImplementedException for chart areas. That exception escapes InitializeComponent, so the whole form fails to construct. I want the form to build without the chart. I'll put a try/catch around just the ChartAreas.Add call and catch only NotImplementedException. I don't want to catch everything, because any other failure should still surface. I'll also stop casting ch_calibration to ISupportInitialize for BeginInit/EndInit, since the Mono chart probably doesn't handle that path either. The dgv_measures init calls stay as they are.

A gap to check: later code that looks up the "ca_calibration" area by name will find it missing. My comment claims FillCalibrationChart reports the failure to draw. I still need to confirm it really does that and doesn't crash. A test should construct the form where chart areas are unavailable and assert that the form loads and the measures grid fills.